The invoker for the Anyscan listener interface in the Com.Anyscan.Core binding can only dispatch Java-to-managed calls. When managed code holds a listener that is implemented in Java and calls OnInitComplete, OnRecognisedBarcode, OnRecognisedImage or OnSyncComplete on it, nothing forwards the call to the Java object. This covers both overloads of the barcode and image callbacks. The invoker should implement every interface member so those calls reach the Java implementation with their arguments intact. Barcode result arrays that the Java side changes should be reflected back into the managed array.

Right now the nested invoker in Com.Anyscan.Core only covers the inbound direction. For each listener callback it has a static cached delegate, a Get…Handler factory, and a native n_ method. That method resolves the Java handles into managed objects with GetObject using DoNotTransfer and calls __this.OnInitComplete, __this.OnRecognisedBarcode and so on. For the barcode overloads it also copies the results array back into native_p2 afterwards. It already references id_ fields for each method, plus class_ref and Handle. What it lacks is the managed implementation of the interface methods themselves. A caller on the C# side that talks to a Java-backed listener has no path into Java.

The fix is to give the invoker six methods, one per Java overload. They are onInitComplete, onSyncComplete, two onRecognisedBarcode variants (one taking a Bitmap, one a String) and two onRecognisedImage variants (Bitmap plus String, or String plus String). Each one lazily resolves its method ID through JNIEnv.GetMethodID against class_ref, using the exact JNI signature, and caches it in the matching id_ field. Each one then builds a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod on Handle. Java objects such as the Anyscan instance, Bitmap, Exception and the ANYSCAN_ERROR_CODE enum value go straight into JValue. Strings are converted with JNIEnv.NewString and the local reference is deleted after the call. The BarcodeResult array is created with JNIEnv.NewArray.

I use a plain CallVoidMethod rather than the ThresholdType / CallNonvirtualVoidMethod split that the class bindings elsewhere use, for example in the Sytavia classes. An invoker always wraps a concrete Java object that implements the interface, so there is no managed subclass whose override needs bypassing, and virtual dispatch on the Java side is exactly right. The methods also do not need Register attributes here. The registration lives on the interface and the handler factories already exist in this class.

The array handling needs care. The n_ side copies the managed array back into the Java array after the managed callback runs. To keep the two directions symmetric, the outbound side copies native_p2 back into p2 after the Java call, so any changes the Java implementation makes are visible to the caller. That copy and the DeleteLocalRef of native_p2 are both guarded by p2 != null. When p2 is null, NewArray probably yields a null handle, and there is nothing to copy or release. String locals are deleted unconditionally. JNIEnv.NewString on a null string probably returns IntPtr.Zero, and I should confirm that DeleteLocalRef tolerates a zero handle. The method IDs are looked up only when the cached field is IntPtr.Zero, so repeated calls reuse them.

Nothing else in this file should need to change, because the id_ fields, class_ref and the inbound handlers are already there. I still need to check that the id_ field declarations are not under a warning suppression that assumes they are never read. The Photon binding had exactly that situation for its own id fields. This looks like part of a broader pass that adds the missing outbound methods to several invokers, Photon's jsbinding and the Sytavia classes among them. Those other bindings should be consistent with this one.

A test should obtain a Java-implemented listener wrapped by the invoker and call each of the six methods from C#. It should assert that the Java side receives the right Anyscan, Bitmap, string, error code and Exception arguments, and it should cover the Bitmap-taking and String-taking overloads separately so a signature mix-up shows up. For the barcode methods it should check that a change the Java implementation makes to the results array appears in the managed array. It should also cover null strings and a null results array, so that no copy or release is attempted on them.